The host app reads commands from standard input, but it can only act on the phone side: tap, type, set, back and network. A script has no way to play the hearing-aid wearer. It cannot change a setting on one aid, such as the balance or CROS volume, and it cannot drop or restore one side's Bluetooth link. That leaves the connected and disconnected paths of the remote-control features untestable from a script.

Add commands so the input can change a setting on a given side and connect or disconnect a side. Keep the same one-line-per-step form, and list the new commands in the help text.

Main starts the app through HostApp.Start and echoes the screen. It then dispatches each input line on its first word. Today the only cases are tap, type, set, back and network, and the default branch throws with a message listing those commands and quit. Nothing in that loop reaches the simulated hearing aids, even though the services are now split by whether a side is connected over Bluetooth. StoredPositionService reads the stored program value when a side is offline, and BaseService throws HearingSystemNotAvailableException when a Bluetooth-only feature is used without a connection. To exercise those paths from a script I need to drive the simulator directly.

I'll resolve HearingAidSimulator from app.Services once at startup and keep it in a static field, because the dispatch method is static. Then I'll add three commands. "aid SIDE SETTING VALUE..." splits its argument on spaces, parses the side with Enum.Parse<Side>, and parses the remaining words as doubles with the invariant culture. The invariant culture keeps a decimal point stable across locales. The parsed values go to Pair.Instrument(side).Set. "connect SIDE" and "disconnect SIDE" call the simulator's Connect and Disconnect.

A bad side name or number will throw, just like the other malformed commands do, and I think that is fine for a test host. The error text in the default branch must list the new commands. The class summary should document them too. A test should script a disconnect, then check that reads fall back to the stored program value while a write reports the side as unavailable. It should also check that an aid-side change shows up after connect.